The 3D waterfall series no longer builds against the current rendering layer. Its draw-data code still calls the old conversion and rendering entry points and colour helpers, and it hands chart-side enum values where the renderer now expects its own definition types. Other 3D chart code, such as the annotations, is being moved to the same current API. The waterfall series should compile again and draw exactly as before: the same surface, the same flattened base strip, and the same wireframe colour, width, pattern, offset and line optimization.

The waterfall build routine converts the raw surface data to 3D world coordinates through `me.rbmuh`, which keeps the colour values, and it does the same to the flattened copy projected onto the base level. It fills `surfRendering` with each point's position and `pt.Color.ToInt()`. Then it passes everything to `m_rd.rbrch`, casting the fill style to `RenderingEngineBase.jjbmd` and passing the wireframe style, line pattern and line optimization through raw. The names `rbmuh`, `rbrch` and `jjbmd` are unclear, and they no longer match the renderer's surface. The renderer now offers the conversion as `Convert2DSurfaceTo3DWorldCoords` and the waterfall builder as `MakeWaterfallSeriesDrawData3D`, and it types its parameters with `SurfaceFillStyle` and the `ElvaRo.RenderingDefinitions` enums.

I will keep this a call-site alignment and leave the logic alone. I rename the two conversion calls and the builder call. I cast the fill style to `RenderingEngineBase.SurfaceFillStyle`, the wireframe style to `WaterfallWireframeType`, the pattern to `LinePattern`, and the optimization to `LineOptimization`. Both colours go through `ToArgb()`. Other call sites in the annotations use `.ToRenderingType()` helpers for pattern and antialiasing, and I could follow that here. But those helpers come from an extensions namespace that at least one other file is dropping its using for, and no waterfall-specific helper is known to exist, so direct casts are the least coupled choice. Direct casts only work if the chart-side and rendering-side enums share numeric values. I need to check that for all four types, especially the wireframe enum, which is newly cast and was never converted before.

The argument order stays the same. That includes the point counts, which the comment says are plates and points per row and not the raw row count, so that rows join correctly. The refs `rbofg`, `rbofn`, `rbofh`, `rbofl`, `rbofm`, `rbofq` and the values `rbogb`, `rbofr`, `m_dBaseLevel` and `m_bSuppressLighting` also stay as they are. I also need to confirm that `ToArgb()` packs channels in the same order `ToInt()` did. If it does not, per-point colours and the wireframe colour would shift silently.

A test should build a small waterfall with a distinct colour per point and a coloured, patterned wireframe with an offset. It should check that the draw data has the same vertex positions, base-level twins and ARGB colours as before. It should also check that every fill style and wireframe type maps to the intended renderer value.